A recording that stops before the minimum duration is moved aside into the too-short subfolder. Once moved, storage retention never removes it. Retention deletes only files the recordings ownership store lists under their current path, and the moved files are no longer listed where they now lie. Short false starts therefore pile up on disk for good. Too-short recordings should stay under retention's care after the move, with the same owner and origin the capture gave them. A failure to record that ownership must not break stopping the recording.

When the duration is under MinimumDuration, the stop path calls a static helper. It creates the too-short folder next to the microphone WAV and moves the mic file, the system file and the server sidecar if it exists; the stop path then raises the too-short toast and logs. The helper knows nothing about ownership. The stop path already holds a CaptureOwnershipContext (`ownership`) carrying RecordingsRoot and Owner, so the capture's ownership facts are at hand. Retention deletes only what the ownership store holds under the current relative path, so once File.Move runs, the tracked entry names a path that is gone and the moved file is untracked. That is why these files are never cleaned.

I'll give the coordinator an optional IRecordingsOwnershipStore in its constructor, after callDetector, defaulting to null. Existing callers and tests that build it without one keep compiling and keep today's behaviour. The helper becomes an instance method so it can reach the store and the logger, and it turns async because TrackAsync is. After each move I track the new path relative to RecordingsRoot with origin "capture" and the context's Owner, matching how the capture tracked it. Other ways to solve this would be teaching retention to also look in the too-short folder, or moving the tracked row. Both reach into the store's semantics, while re-tracking reuses the one operation the capture already uses. Whether the old entry at the original path needs removing, or whether the store or retention copes with a row whose file is gone, still needs a look.

Edge cases: if either the store or the context is null, I skip tracking and only move. The sidecar may be null or missing, and the existing File.Exists guard still skips it. A failure in TrackAsync is caught per file and logged as a warning with just the file name, so the remaining files still move and the toast still fires. I pass CancellationToken.None because this runs while the stop is finishing and should not be half done. The call site awaits the new method with ConfigureAwait(false).

The DI registration has to supply the store to the coordinator. That probably happens through the constructor resolving it, but the wiring in Program.cs and the test hosts should be checked. A test should stop a recording shorter than the minimum and assert three things: the mic and system WAVs sit in the too-short folder, the ownership store lists them under their new relative paths with origin "capture" and the capture's owner, and the coordinator returns to idle even when tracking throws.